The app's dependency container has no provider for its localized string tables. Code that needs localized text, or that picks the UI language from the available tables, cannot get one. The app's own, the suite's shared and international, and the drive's string tables should all be resolvable from one app-wide provider.

DependencyConfig sets up the container with registrations such as IApplicationMode, IGA4Analytics, the UET tracker, ITelemetry and the scheduler. Nothing is registered for IAppResourcesProvider. Anything that resolves it, probably the UI-language selection and string lookups, has nothing to get. I am registering a factory that builds a QuareFen.Core.AppResourcesProvider over an array of IResourceManager instances: SharedResourceManager and InternationalResourceManager from OfficeSuite.Localization, plus DriveResourceManager.

I am using a ContainerControlledLifetimeManager so the container keeps a single provider, as it does for the GA4 analytics registration, and every consumer shares one set of resource managers. A transient registration like the UET tracker's would rebuild all the managers on each resolve. The order of the managers in the array may decide lookup precedence and which languages count as available, so that ordering still needs a check against how AppResourcesProvider reads it. A test should pin down that resolving IAppResourcesProvider twice returns the same instance and that it can see strings from each of the three tables.